The fan's setters for "isOn" and "oscillating" use a value-type name that doesn't match the one the rest of the Home Assistant driver uses for booleans. The device classes need to agree on one set of DriverEntityValueType names, so the fan registers its setters the same way the others do and builds cleanly with them.

Right now HaFan registers the "isOn" and "oscillating" setters with DriverEntityValueType.Bool. "percentage" uses Number and the speed segment setters use String. Other device classes spell the same values differently: Bool, UBool, BOOLEAN, UDouble, NUMBER, Text, Integer. HaShade already uses Boolean, and the rest are being moved to one spelling: Boolean, Number, String. Bool probably isn't a member of that enum name set, so the fan has to switch to Boolean along with the others. I'm not adding a local alias or mapping. One consistent name across all devices avoids the drift that caused this mismatch in the first place.

Only the type argument changes. Setter ids, the BoolArg conversion and the oscillating JObject payload stay as they are. Number and String are already the target names here, so those setters stay put. The fan group's per-row "On" setter needs the same rename. A test should register a fan and confirm that "isOn" and "oscillating" are both typed Boolean and still route to SetOn and the oscillating service call.